When the sales list is sorted by "Fecha", the direction is backwards. Choosing descending shows the oldest sales first, and choosing ascending shows the newest first. The date sort should follow the requested direction, the same way the total, pending and due-date sorts already do.

The sort switch in VentaService maps each sort key to an ordering. For "Total", "Pendiente" and "Vencimiento", the desc flag leads to OrderByDescending and its absence leads to OrderBy. The "Fecha" arm has these swapped: desc gives OrderBy on FechaVenta and ascending gives OrderByDescending. That is why the UI looks inverted. The fallback arm sorts by FechaVenta descending, so an unknown or missing key still shows newest first. This is probably why the bug was easy to miss.

The fix is to make the "Fecha" arm match its siblings, not to flip desc in the callers. Other places that pass the flag probably expect it to mean descending, so they should not change. Still, I should check whether any caller compensated for the inversion by sending the opposite flag, for example as a default "newest first" on the sales page, because that caller would now flip. A test should check that "Fecha" with desc=true returns sales newest first, that desc=false returns them oldest first, and that the default still returns newest first.